The rules behind a flight's ground buttons (unknown flight, not-your-flight, the seat's ground refusal, the handler's own error, and the ground state in the reply) exist in two near-identical copies: the handler behind MapGroundCommand and the handler in Command<T>. They already differ in small ways, such as comments and local names, and any later fix would have to be made twice. I want one implementation of these rules that both routes use, so that every ground button answers in exactly the same way.

MapGroundCommand currently registers its own async lambda for POST /api/flights/{id}/{name}. That lambda returns 404 for an unknown flight and 403 unless the session may command or control the flight. It reads an optional body through ReadAsync<T>, checks PilotGroundRefusal with "taxi-to" mapped to "park", calls the handler, and answers with the GroundState read after the move. Command<T> does the same work but takes the verb from the last segment of the request path. Its doc comment points back to MapGroundCommand as the source of the rules.

I'll make Command<T> the single home for these rules and turn MapGroundCommand into a one-line MapPost that passes a Command<T> delegate. I go this way round because Command<T> already works for any route, since it reads the verb from the path. The other way round would need a route name threaded in. For a route built as "/api/flights/{id}/" + name, the last path segment should equal name, so the verb passed to PilotGroundRefusal stays the same. A trailing slash would yield an empty segment, but routing probably doesn't match that anyway. The explanatory comments (the controller also counts, "taxi-to" is checked as "park", GroundState is read after the handler) move into Command<T>. Its summary stops citing MapGroundCommand, which would otherwise become circular. The handler types differ: MapGroundCommand's handler takes a non-null T and returns a non-nullable error. Command<T> uses T? and string?, so I wrap the handler and pass req! through, accepting that a missing body still reaches it as null, as it does today.

Tests should cover each ground verb registered through MapGroundCommand. They should check 404 for an unknown id and 403 for a stranger, and that a controller of the flight is allowed. They should check that taxi-to is refused under park's rules and that a failure without a message still gives "not possible now". The reply's state must reflect the post-move GroundState.